Converting an XPS file to RTF garbles non-ASCII text, such as German umlauts, when the page markup is parsed. It also leaves the XPS file locked after the conversion. The text should come through intact, and the file should be released afterwards so it can be converted again or replaced. The input path should point to the current test file.

Right now each page's outer XML is gathered as a .NET string, and the FontUri attributes are rewritten through Helper.ReplaceAttribute. The string is then turned into bytes with Encoding.Default before XamlReader.Load parses it. Encoding.Default is the system ANSI code page. XamlReader probably expects UTF-8 when the markup carries no other encoding, so characters outside ASCII come out wrong. Encoding.UTF8 matches what the parser most likely assumes, and it is simpler than adding an encoding declaration to the markup. The hardcoded path also moves from blub.xps to test.xps.

After the page loop nothing is cleaned up. The XpsDocument xps1 stays open, the package stays registered in PackageStore under packageUri, and the Package still holds the file. I'll close xps1 first, then remove the store entry, then close the package. A test should convert a page containing umlauts and check the text. It should also run the conversion twice in a row to confirm the file opens again and the URI doesn't collide. An exception partway through still skips this cleanup, so try/finally is worth a look.